The client has no way to see who belongs to a workspace. It can remove a member, but it cannot list the current members with their email and role. That makes member management awkward, because there is nothing to pick from. A workspace's member list should be retrievable through the backend API.

The workspace service already uses BackendApiClient.RequestAsync for calls like RemoveMemberAsync, which hits /v1/workspaces/<id>/members/<uid>. The natural companion is a GET on /v1/workspaces/<id>/members that returns typed results. I'm adding a small WorkspaceMember model with Uid, Email and Role so callers don't have to handle JObject. I could read the membership straight from Firestore through the new FirestoreClient. I'd rather go through the backend API, which owns workspace logic and matches how removal already works.

Parsing should be tolerant. If "members" is missing or isn't an array, the result is an empty list. Non-object entries are skipped with OfType<JObject>. Missing fields become null through the string casts rather than throwing. Errors from RequestAsync are left to propagate to the caller. I'll log the member count for diagnostics. A test should cover three cases: a normal response maps uid, email and role; a missing or odd-shaped "members" yields an empty list; and stray non-object items are ignored. Callers and UI that use this probably still need wiring elsewhere.